Sync, legacy migration and remote orders have no end-to-end coverage, so breakage goes unnoticed. We need tests that check four things. First, the sync upload actually stores on the server the rows its success report claims, and skips financial tables when financial sync is off. Second, migrating from the Access system keeps every row and original id, and running it a second time adds nothing, whether it is the full migration or the basic Datos-only one. Third, an order sent from the panel is saved once and announced once. Fourth, the inbox test must not depend on today's date.

These tests drive real form handlers through reflection. `Llamar` invokes click handlers such as `BtnSyncPostgres_Click`, `BtnMigrarLegacy_Click` and `BtnDevMigrar_Click`. The tests then read what the user would see in `Entorno.Dialogos` and compare it with what actually landed on disk. I prefer this to calling the services directly because the failures I care about sit in the whole path: the form, the service, the local API and the database. Checking only the dialog text is not enough either. A report that says "Filas: N" can be wrong, so the upload test counts what the fake API stored. It parses `api.Archivo`, groups the "sync" entries by "table", and demands that the report's row figure equals that sum.

For the upload, I seed SQLite with raw SQL: two products, one insumo carrying a sync_uuid, a recipe, a category, two egresos, an arqueo with its detail, and one sale. One egreso is dated today and the other 2001-01-01. The expectation includes only one egreso row, which pins the current behaviour that only recent egresos go up. I run the test as a theory over the `Sync_Financiero_Habilitado` value. With "Si", venta_pagos, arqueo and egresos each add one row. With "No", those tables must be absent and the report must contain "FINANCIERO OMITIDO". In both cases the report must say "Tablas: 5". The fake server's `insumosConfig` also gives `uuid-pan` a cantidad_por_unidad of 12, so I assert the local insumo ends up with 12. That proves the sync writes the server's configuration back into the local row.

For migration, the legacy catalog deliberately uses skipped ids: products 5 and 9, insumos 3 and 8, group 4. Any renumbering to 1, 2, 3 shows up immediately in the compared string. Two Ingresos rows share ID 20, so they must collapse into a single sale with two detail lines, expressed as "20:2". I run the migration twice and build one summary string each time. It covers the catalog, users, sales, egresos, arqueos and rubros by legacy_access_id. The second pass must equal the first, which catches duplicates. I also check that each Access product receives a sync_uuid of at least 32 characters and that SQLite carries the same values in the same order. Otherwise later syncs would treat migrated products as new.

The basic migration from the general configuration form gets the same catalog check, repeated twice. I put one egreso in Registros first. The comment in the test says that with records in SQLite, the automatic full migration does not run again behind the basic one. That keeps the check about the basic path alone, though that trigger rule probably deserves a look in the service.

For remote orders, the fake API serves one "ordenes" row with mesa 4, user Luis, and two Perro at 9000. Showing `VentanaPrincipalV15` should start the polling. I wait for the first notice and then keep pumping for two more seconds. The notices must still be exactly "Luis:18000". Both pedidos and pedido_detalle must hold one row each, keeping the sync_id ord-1. The handler is detached, and the shell closed and polling stopped in `Finally`, so later tests don't inherit a running poller.

Finally, the existing inbox test used a 2025 created_at. I move it to 2000-01-01, probably so the item's age relative to the current date or any stored cursor can't decide whether it is picked up. Each new test calls `Entorno.Cerrar()` in `Finally`, and the upload and migration tests also restore `RespuestaDialogos` to OK there. Shared helpers such as `Preparar`, `Esperar`, `Escalar` and `Db` already exist in this class and are reused.